Decoding this message reads the Sides value from the wrong position, so it does not match what serializing the same message writes. A message that is serialized and then parsed comes back with a different Sides. Decoding should read Sides where it is written, so that encoding and decoding round-trip.

The parser reads `UserId` from the 16 bytes starting at offset + 6, which puts the end of the user id at offset 22. It then takes `Sides` from `buffer[offset + 31]`, skipping the nine bytes from offset 22 to 30, including the one where sides is written. `ToByteArray` writes its fields back to back: the three single-byte fields, the floor, `Reserved`, the 16-byte id, and then sides. That places sides at body offset 22, and the serializer's own comment already notes the mismatch with 31. I trust the serializer's layout and correct the reader, because it is the side that invents a gap. I also reword both comments so they no longer describe the disagreement. A buffer long enough for offset 22 but not 31 is now decoded instead of overrunning. Other messages, and any buffer-length checks, may make the same assumption and probably need a look. A test should serialize a message with a distinctive `Sides` value, parse it back, and check that `Sides` and `UserId` both survive.